On the clipped sine page, the Start and End value boxes run past the right edge of the value panel the page fills, so part of each box is cut off. Both boxes should sit fully inside that panel, with their labels still readable.

Today the ClippedSinePage constructor gives lblStart and lblEnd 120 pixels of width and places txtStart and txtEnd at x 132 with a width of 90. That puts their right edge at 222. The value panel the page fills is 200 wide, so the last part of each box is clipped. I could make the page scroll or widen the host panel. But the panel is probably shared with other pages, and a scrollbar for two fields is clumsy. Tightening this page's own layout is the contained fix.

I'll narrow the labels to 100 and start the boxes at 112 with a width of 80. That ends them at 192, which leaves a small margin inside 200. The rows stay at the same vertical positions. I need to check that the localized IDS_LEM_START_VALUE and IDS_LEM_END_VALUE strings still fit in 100 pixels. A test should assert that each box's right edge lies within the page's client width.